When a message box with auto-close is shown and another message is opened before its timer runs out, the old timer still fires and closes the new box too early. A new message should cancel any pending auto-close left over from an earlier one.

Right now, when m_msgData.IsAutoClose is set, the manager starts a DelayClose coroutine and throws away the handle. The lambda reads CloseCompetedCallback when the timer fires, so it always closes with whatever the latest InitMsg stored. If InitMsg runs again while an earlier timer is pending, that earlier coroutine still fires on its own schedule. It closes the new message early, possibly before that message's own AutoCloseSec has elapsed, or even when the new message isn't auto-closing at all. The fix is to keep the Coroutine in a field and call StopCoroutine on it at the start of InitMsg, next to where the callbacks are reassigned.

I clear the field inside the lambda before calling Close, so a finished coroutine is never stopped again. Adding a generation counter that the lambda checks would also work. Holding the handle is simpler, though, and it actually ends the wait instead of leaving a stale one running. I still need to check whether other close paths, such as a button push, should cancel the timer too. A test should open an auto-close message, reopen before expiry, and confirm the second stays open until its own timer fires.